Several course tests create participant bookings that have only a course date and the participant flag set. They have no person and no billing contract. The booking screens never produce such a booking: a participant booking always belongs to a person and a contract. Because of this, the occupancy, billing-state and pricing tests run on data the application would never hold. They may break or stop meaning anything once code relies on those links. The test data should look like real participant bookings, so these tests check realistic behaviour.

The course tests build `tblNMKurseTeilnehmer` objects by hand. The occupancy test creates several dated `tblKursTimeline` entries, each with two participant bookings and one waiting-list booking, and then calls `loadAuslastungslist(true, 30)`. The billing-state test creates a lone booking with `Teilnehmer = true` and opens `changeNMTeilnehmerKurse` on it. The pricing test attaches a participant and a team-leader booking to a priced date. None of the participant bookings set `RefIDtblTeilnehmer` or `VerrechnungsID`. Those references are always filled when a booking comes from the booking screens. Code that loads occupancy, edits billing state or computes prices probably assumes they are there and can fail on nulls, or it quietly takes a path that real data never reaches.

I could make the production paths tolerate a missing person or contract. That would change behaviour to fit fixtures the application never creates, so I'd rather fix the fixtures. I'll add two small static helpers in the test class. One creates and saves a `tblTeilnehmer` with `DisplayName` and `Nachname` set. The other creates and saves a default `tblTarifeTeilnehmer`. Every participant booking in this class then gets its own fresh person and contract. The helpers take a `Session`, because the occupancy and pricing tests use their own session while the billing-state test uses `XpoDefault.Session`. Creating a distinct person per booking keeps the two participants on each date from collapsing into one person. That matters if occupancy or billing ever groups by person.

Only participant bookings need this. The waiting-list booking and the team-leader booking stay as they are. Leaders are not billed as participants, and I don't want to invent links that the screens wouldn't set. Another test file builds bookings for a fixed person and toggles between leader and participant. It needs the same rule: a new contract when the booking is a participant, null when it is a leader.

After the change, the tests should still check what they checked before, now on realistic data. The occupancy list should count two participants per date and treat the waiting-list entry separately. The billing-state dialog should edit and save a booking that has a person and a contract. The price information should apply to the participant booking while the leader booking stays unbilled. If any of these now behave differently, that is worth investigating instead of loosening the fixtures again.